When a transactional batch operation in the data access layer fails, the transaction is rolled back but the exception is silently discarded. Callers believe the work succeeded and nothing is logged. Failures should be recorded in the data-access log and surfaced to the caller.

Two methods in this abstract data class follow the same shape. They do work inside a transaction, then commit through `RetryPolicy.Execute`. Each wraps that work in a bare `catch` that only calls `transaction.Rollback()`. Any failure, including one from commit after retries run out, is therefore swallowed. The method returns normally as if the data had been saved, and there is no trace of what went wrong.

I'll name the exception in both catch blocks. After rolling back, I'll write it through `LogFacade.WriteError` under `LogCategory.DataAccess` and then rethrow with a bare `throw` so the stack trace stays intact. I'm choosing to rethrow rather than return a failure flag because that keeps the method signatures as they are.

One caveat: if `Rollback` itself throws, the original exception is lost and never logged. I'm leaving that as is for now. Callers that relied on silent failure will now see exceptions, so they probably need a look.

A test should force a failure inside the transaction and assert three things: the exception propagates, rollback happened, and an error was logged.